The remote device indication shows the wrong state. The device's raw connection state id is passed straight to the start page indication and the header, but the indication uses its own numbering: 0 for not connected, 1 for connected and 3 for pending. The colours are therefore wrong. The start page caption should also say "Device Status" with CONNECTED, PENDING or NOT CONNECTED, the same way the server indication shows its state.

Right now `UpdateRemoteDevState` casts `stateId` to uint and hands it to `StartPageRemoteDevState`. When a device page is selected (`SelectedDevicePage != 0`), it also hands it to `HeaderDevState`. The id is a `ConnectionManagement.ConnectionState` value, but `StateColor` and the captions read 0, 1 and 3 as closed, connected and pending. The two numberings only agree by accident. I will translate the id at the point where it enters the indication: Closed becomes 0, Pending becomes 3, and everything else becomes 1. "Everything else" covers Ethernet, GPRS and Open, which all mean connected. This follows how `UpdateRemoteState` probably maps the server state, so both indications keep one scheme. It also keeps `IndicationManagement` unaware of the connection enum. The catch is that any future enum value will also show as connected.

The header gets the same translated value, so the start page and the header cannot disagree. On the indication side, the `StartPageRemoteDevState` setter has to call `RenewRemoteServerState`, so that the colour and the caption are refreshed together. `Word` falls back to an empty string when `texts` is too short. A test should check that each `ConnectionState` value produces the right indication value and caption, and that page 0 leaves `HeaderDevState` unchanged.